Several installer flows misbehave. The "available for install" note appears when the downloaded mod is older than the active one, not newer. Any installer version that differs from the site's minimum, even a newer one, is treated as needing an update. Refusing a download for that reason leaves the buttons stuck. A broken mod archive installs silently, or errors while the Install button keeps flashing. If the loading screens cannot be backed up, the originals are deleted anyway. Switching back to Standard fails when a mod movie sits under the game's name. Each case should behave sensibly.

Two of these are plain comparison mistakes. The label code shows "available for install" when `VerModDL.CompareTo(VerModActive) < 0`, which is when the download is older. It should be `> 0`. The update check builds `system_ver` and `min_ver` and flags a required installer update on `!= 0`. That means an installer newer than `VerInstMin` is also told it must update. Only `< 0` should trigger it. A test can pin this down by serving a site version file with installer 2.2.0 and minimum 1.9.0, then expecting "newer Installer available" with `lblInstMin` hidden. Serving 2.1.0 with minimum 2.1.0 should still show the REQUIRE message.

When `InstUpdateReq` blocks a download, the handler shows the message box and returns. The button states were already switched for a download, so `butDownload`, `butDLCancel` and `butExit` stay wrong. I'll restore them before returning and call `chkStatus()` so the rest of the form matches.

Install error handling swallows too much. The extraction routine's outer `catch (System.Exception)` is empty, so a corrupt zip looks like success. I'll rethrow there. The completion handler then needs to check `e.Error` and throw it into its own catch, so the existing "Installation error: " message is shown. That catch must also stop `timer1` and reset `butInstall` to "Install Full" with the normal control colour, or the flashing continues. A test should write a non-zip `transcendII.zip` and expect that message. It should also check that `ver_installed` and `mod_installation_path` stay at their not-installed values and that the button reads "Install Full".

The loading-screen backup catch does nothing, and the loop that follows deletes every non-`loadscr_old` file anyway, so originals can be lost. In the catch I'll delete the unfinished archive at the path held in `sourceDirectory` (the name is unclear, but it is the file being written). Deletion then only happens when `loadscr\loadscr_old.zip` exists, so the .jpg files survive a failed backup. I can test that with an unreadable `03.jpg`, such as a dangling symlink, and expect it to remain. Finally, the restore helper does `File.Move` from `orig_000…` onto the game name, which fails if a mod file already sits there. Deleting the destination first for both the .xml and .pck branches fixes it, and `File.Delete` tolerates a missing file. A test can add `t2_00007.pck`, select T2 and then Standard, and check the original contents return.